Our data-access calls name the database kind in many inconsistent ways. Depending on who wrote the code, `SpParameters` is built with `SQLRDBMSWithMode`, `MsSql`, `SQLServer`, `SQLSERVER`, `SqlServer2008_Ado`, `SQL`, or even `mySql`. Every one of these calls runs SQL Server stored procedures. The mix makes it hard to tell which values really behave differently, and it invites new code to copy whichever spelling it finds nearby. Every business-layer call site, including the attendance, SMS and notification code, should build its parameters with the single `RdbmsType.SqlServer` value so there is one clear way to say "SQL Server".

In the attendance class, every place that builds a `dal.SpParameters` passes `dal.RdbmsType.SQLRDBMSWithMode`. That covers the settings loaders used before `sendSMSandNotification`, the `[dbo].[GetSchoolIdByBranchId]` lookup, and the three loaders that read attendance rows. It also covers the second parameter set each loader builds for the update, which sends `@ToDate`, the structured `@tpMarkAttendanceHistory` table and the `@Rcode` output. Every one of these talks to SQL Server through `dal.CommandExecutor` with a connection string. The structured table parameter is added through `AddSQL` with `SqlDbType.Structured`, and that type only makes sense against SQL Server.

The problem is not a broken call. It is that the same idea is spelled many ways across the business layer. Other classes use `MsSql`, `SQLServer`, `SQLSERVER`, `SqlServer2008_Ado` and `SQL`, and one designation-master class passes `mySql` while still sending `@`-prefixed parameters to what is clearly a SQL Server procedure. It is unclear what "WithMode" was meant to mean here. Before I treat all of these as the same, I need to check how `SpParameters` and `CommandExecutor` use the `RdbmsType` value. If either one branches on it, for example for parameter prefixes, type mapping, or how structured parameters are created, then moving a call site to `SqlServer` could change behaviour. My working assumption is that they all resolve to the same SQL Server path. The `mySql` site is the one most worth confirming.

I'm choosing to switch every call site to the one `SqlServer` value rather than keep the aliases and document them as equivalent. Keeping the aliases would leave the same confusion for the next person who copies a nearby line. Adding a helper that wraps `new SpParameters(...)` would touch every call anyway and add a layer nobody needs. A plain name change at each construction keeps each method readable and local. It also lets the compiler find any site I miss once the old names stop being used.

Within this file the change is mechanical. The branch-id check that skips `sendSMSandNotification` stays as it is. So do the string-typed `@BranchId` in one loader and the `Int32` one in the others, and the fresh `CommandExecutor` and `SpParameters` made before each update so the loader's parameters aren't resent. I'm not touching any of that, only the enum value passed to the constructor. The same swap has to happen in the other business-layer classes: session master, framed and festival images, fine master and fine setting, loan management, feedback window, designation master, the LMS where-condition loader, career vacancy, the slider images, ad clicks, follow-up list, category master, birthdays and gate-pass appointments. There are probably more sites elsewhere that need the same treatment.

The edge cases are the sites whose old value might not have been a pure alias. `mySql` is the clearest. If `SpParameters` did anything different for it, that class was already working by accident or its behaviour will shift. `SqlServer2008_Ado` and `SQLRDBMSWithMode` also deserve a look, in case they select a different parameter factory. The structured-parameter path through `AddSQL` in the attendance updates must still produce a table-valued parameter under `SqlServer`.

A test should build `SpParameters` with `RdbmsType.SqlServer` and add the same parameters the attendance update adds. It should then confirm that `@tpMarkAttendanceHistory` comes out as a structured parameter carrying the data table, and that `@Rcode` is an `Int16` output. A second check should cover the designation-master path and confirm its `@Action` parameter is built the same way as before. A build-level check should confirm that none of the old spellings are still referenced anywhere in the business layer.